Compiled Landero programs whose procedures recurse without limit overflow the native stack and crash. The interpreter instead stops at its own depth limit with error 120, which 例外監視 can catch. Compiled code should stop at the same depth, with the same error, and be catchable the same way.

Right now the emitted body of each procedure goes straight from its prologue (the fileEntry call, when there is one) into EmitStatement. Nothing counts how deep the calls go, so a runaway recursion in compiled code ends in a .NET stack overflow. The interpreter counts depth and raises error 120. The comment notes that under 例外監視 it gives nothing back. I want the compiled output to match that. I'll add an Enter/Leave pair to the runtime type: Enter takes the verb name, bumps a depth counter and returns false once the limit is passed. Enter also probably records error 120 or lets the monitor handle it, which I still need to confirm. When Enter returns false I branch to end.Key, so the body is skipped and the default value comes back.

The hard part is keeping the counter balanced. Every Ret has to be preceded by Leave. That covers the default-value path when the statements did not close the method and the normal tail after end.Key. I need to decide whether the false branch from Enter should also reach Leave. It does here, because it lands on end.Key, so Enter has to increment even when it refuses, or depth drifts downward. I also need to check whether other Ret sites or exception paths skip Leave. Tests should check that deep recursion hits error 120 at the interpreter's depth, that 例外監視 catches it, and that normal recursion and return values still work.